Anyone can currently download an uploaded file by sending a plain GET to `/files/{id}`, without the API key. Uploads already require that key. Downloads should require the same thing: either the configured API key in the `apiKey` header or an authenticated user. Requests with neither should get a 401.

Separately, a file uploaded without a `name` in its metadata is served with no Content-Disposition header, so a browser may render it inline. Every download should be served as an attachment. A filename should be added only when the upload provided one.

Today the download branch of the `/files` middleware takes the remaining path as a file id and opens a `TusDiskStore("files", true)`. It looks up the file and streams it back with the content type from metadata, or `application/octet-stream` as the fallback. It never checks the caller. It sets Content-Disposition only inside the `metadata.ContainsKey("name")` branch, using `Headers.Add`. So a nameless upload gets no disposition at all, and an unauthenticated GET succeeds. The tests reflect that: `AssertDownloaded` uses a bare `client.GetAsync`, and `UnknownIdIsNotFound` likewise expects a bare GET to reach the 404 path.

For the credential check I want to mirror what uploads accept. That means comparing `context.Request.Headers["apiKey"]` to `configuration["Authentication:APIKey:Password"]`, and also letting through a request whose `context.User.Identity` is authenticated. The check has to happen after the id is extracted but before the store is touched. That way an unauthenticated caller gets 401 for existing and missing ids alike, rather than a 404 that reveals whether an id exists. I keep it inline in the branch instead of adding new middleware. The branch already owns the download path, and the same rule then applies under the proxy path too, because both routes end up in this code.

For the disposition, I set `context.Response.Headers.ContentDisposition = "attachment"` unconditionally. When a name exists I overwrite it with the filename form. The existing `Headers.Add` has to become an assignment. Adding on top of a value already set would fail or duplicate the header, so both writes go through the typed property. Filenames containing quotes are still written as-is; I'm not changing that here.

The tests need reshaping. The `Tus` helper gains a `metadata` parameter that defaults to empty, so GET, PATCH and DELETE requests no longer carry upload metadata. `Upload` takes the metadata string, defaulting to the `a.txt` / `text/plain` pair, and passes it only on the POST. I also stop setting the `application/offset+octet-stream` content type in the helper, since it now builds GET requests too. Whether the PATCH still goes through without it needs a look when the tests run. `AssertDownloaded` first asserts that a bare GET returns 401, then downloads with the key through `Tus(HttpMethod.Get, …)`.

The basic test adds a second upload with only a `contentType` (no name) and expects exactly `attachment`. `UnknownIdIsNotFound` no longer works as a bare GET. Its purpose, checking the not-found status and the "File with id … was not found." message, moves into `TerminatedUploadIsGone`. That test now fetches the deleted upload with the key and checks the message against `location[7..]`. The proxy test drops its `StartsWith("/api/files/")` assertion but still downloads through both the full location and `location[4..]`. That covers the credential check on both routes.